The cached delegate that `LoadAsyn` hands to the background runner has a name that says nothing about its purpose, so readers must trace how it is used to understand it. Give it a descriptive name. Loading behaviour must stay exactly as it is.

In this class, `LoadAsyn` lazily builds a static `Action` that calls `Load()` and stores it in a field named `dco`. It then passes that delegate to `MultiTasks.UIThreadEventMgr.RunNonUITask`, with a callback that logs any exception and still runs `act`. The doc comment already calls the field the cached background-load delegate, but the name `dco` is unclear. Renaming it to `loadAction` makes the name match the comment and what the field does. This is a rename only.

The field is private to this class, so the only places to update should be its declaration, the null check, the assignment and the argument to `RunNonUITask` inside `LoadAsyn`. I'll still search the class for any other `dco` references. The lazy init, the background dispatch, the exception logging and the call to `act` stay as they are, so there is no new behaviour for a test to pin down. A successful build confirms the rename is complete.